In the I Ching form code, the comment above the help-string setup says "line pictures" when the controls it covers are the lord pictures (pictureBoxLord1 and so on). That misleads anyone reading it. The comment should name what it actually describes. A registry-key declaration that is split awkwardly across two lines should also read as one line.

The constructor loads the "HelpLords" string once and hands it to helpProvider for pictureBoxLord1, pictureBoxLord2 and the rest. The comment above that block calls them "line pictures". The form probably also has pictures for hexagram lines, so the wrong word sends a reader to the wrong controls. Changing it to "lord pictures" fixes that. Renaming the controls or splitting the help string per control is not worth it, because a single shared string is what the code intends.

Further down, after a successful load, the code declares regkeyMyApp from Application.UserAppDataRegistry. The type name sits on one line and the variable on the next, and that break serves no purpose. I join it into one line. None of this changes behaviour. The DataPath write still happens only after a successful load. There is nothing to test beyond the project still building.